VariableMonitor is not safe to use from several threads at once. Its re-evaluations run on the thread pool after sampled memory changes, while SetScope and Dispose are called from other threads. These can interleave. A re-evaluation queued before a scope switch can still run afterwards and publish a value for the old expression or scope. State and Variable can be torn. Changed can be raised from inside the work, so a handler that blocks can stall callers. I want scope changes, disposal and background re-evaluations to be consistent with each other, and stale re-evaluations should never surface.

Right now nothing in VariableMonitor is synchronized. SetScope compares the scope reference, assigns currentScope, checks IsScopeUpdateRequired and calls CompleteRefresh. CompleteRefresh unregisters the old subscriptions, re-parses the expression and builds a new sampled subscription that does Task.Run(() => ReEvaluate()). Dispose sets disposed and unregisters. ReEvaluate, reached from the thread pool, writes State and Variable and invokes Changed directly. So a pool thread can be inside ReEvaluate while another thread replaces expression and currentMemoryValues in CompleteRefresh, and the results mix.

The disposed flag only covers half of this. A task queued under an earlier subscription can still run after a scope change, because unsubscribing does not cancel a Task.Run that is already scheduled. That task evaluates against whatever the fields hold at that moment and fires Changed. I need two things. One is mutual exclusion over the mutable state. The other is a way for a queued callback to know that it belongs to an outdated refresh.

For exclusion I'll add a private syncRoot. SetScope, the constructor's initial refresh, Dispose and the pool callback will all take it. For staleness I'll add a refreshVersion counter. CompleteRefresh increments it right after UnRegisterChangeEvents. Each subscription captures the value current at creation and calls ReEvaluateIfCurrent(version). That method takes the lock and runs ReEvaluate only when the version still matches. Because the increment happens under the same lock, a stale callback either finishes before the refresh or sees the mismatch and does nothing. I could try to cancel queued tasks with a token instead, but a version check is simpler and needs no extra disposal.

Raising Changed while holding the lock would be a deadlock trap. A handler that waits on another thread which is itself calling SetScope or Dispose would hang both. So ReEvaluate will only set a changedPending flag. A separate RaiseChangedIfPending will read and clear the flag under the lock, skip it when disposed, and invoke Changed after releasing the lock. The constructor, SetScope and the pool callback each call it after their locked section. Dispose already keeps onDispose outside the lock, and I'll leave it that way. One edge case: SetScope's early returns leave the lock before reaching RaiseChangedIfPending. That is fine, because no flag was set on those paths. Another: a pending change discovered just before Dispose is dropped, which matches the existing comment that a disposed monitor must not fire Changed. I should check that nothing else reads State or Variable in a way that expects the event to fire before the setter returns.

The synchronous ReEvaluate inside CompleteRefresh now runs under the lock. That is fine, because Monitor locks are reentrant and it touches only the monitor's own state. The finalizer probably goes through Dispose(false), so it would take the lock too. That should be harmless but deserves a look.

Tests should cover a few things. A re-evaluation queued before SetScope must not raise Changed or overwrite Variable with the old scope's result. Nothing must fire after Dispose. A Changed handler that blocks on a thread calling SetScope must not deadlock. Concurrent SetScope calls racing with memory-change bursts should leave State and Variable consistent with the last scope. The constructor should still have State, Variable and ErrorMessage set when it returns.